The window's "has loaded" flag is named HasWindowsLoaded, as though it tracked several windows or the Windows OS, when it only records that this one window has finished loading. The misleading name is a small trap for anyone reading the checkbox handlers that guard on it. Please rename it so the name says what it tracks, with no change in behaviour: the handlers must still ignore events fired before the window has loaded.

Today a private bool field, HasWindowsLoaded, starts false and is set to true at the start of Window_Loaded, before ReadOutputDefaults runs. The comment there says this ordering is deliberate: restoring saved values should fire the checkbox handlers so they disable the path box or the suffix option, just as a click would. The handlers chkSameDirectory_Checked/Unchecked, chkOverwrite_Checked/Unchecked and chkAddPassword_Checked each return early while the flag is false. The only problem is the plural "Windows" in the name. It suggests multiple windows or the operating system, when the flag is per-instance state for this single window.

I am renaming it to HasWindowLoaded and updating the assignment and every guard that reads it, keeping the `== false` comparisons and their placement as they are, so control flow is unchanged. Because the field is private, nothing outside the class should reference it. Still, I will search the project, including any XAML, for the old name. A leftover reference would simply fail to compile. It would not change behaviour silently. Tests need nothing new. The point to hold is that saved defaults still trigger the checkbox side effects after load, which depends on the flag still being set before ReadOutputDefaults.